When several members are added to a queue at once, the last one selected jumps to the top of the answer order instead of landing at the end. Adding X, Y and Z puts Z ahead of every existing member, while X and Y go last. All newly added members should go after the existing ones, in the order they were added, so the answer order stays as administrators expect.

Today AddToGroup stamps a sentinel AnswerByPosition on each new QueueMember before UpdateAnswerPosition orders the list by position. Every new member except the last gets int.MaxValue, but the last gets -1. Sorting by position puts -1 ahead of every real position, so the last added member lands first and the rest land last. The doc comment and the inline example describe exactly this outcome, so the split looks deliberate, but it is not what users want when they add members to a queue.

The simplest fix is to give every new member int.MaxValue. That also removes the Any/Take/Last handling, which existed only to single out the last element. Since int.MaxValue is the same for all of them, their relative order after sorting depends on the ordering being stable. LINQ OrderBy is stable, but I still need to check that UpdateAnswerPosition really uses a stable sort and then renumbers positions. The doc comment and the example must change to match. A test should add several members to a queue that already has members and check that the new ones follow the existing ones in the order they were added, including the single-member case.